The legacy song round-trip test only checks the loaded data. Nothing confirms that a song loaded from the legacy format actually plays. I want the test to show that the renderer can play it, asks for the loops its clips name, and outputs finite samples.

Today the round-trip test in LegacySongTests converts a song, reads it back, and asserts on the structure. It checks the limiter in the chain, the quarter-trigger effect id, and the wave bank loop ids. That proves the data survives. It does not prove that the loaded object is usable by the playback path. A field could land where the data checks pass but the renderer never resolves the clip's loop, or produces NaNs. I would rather exercise the real consumer than add more structural asserts.

So, after the existing checks, I construct a NaiveSongRenderer over the loaded song at 44,100 Hz, call Play(0), and render one block of 1024 stereo frames. Then I assert two things. NeededLoops has to contain the clip's BetterLoopId, which proves the renderer read the clip's loop reference. Every sample has to be finite. I don't assert exact sample values, because those would tie the test to DSP details.